Text coming back from the SAT device is corrupted. The signed CF-e XML and the base64 messages inside SAT responses lose every accented character (for example "ç", "ã", "é"), so the stored and distributed XML and the messages shown to users are garbled. Separately, the routine that turns a pipe-separated SAT response into readable text cuts fields wrongly and can fail when it decodes the embedded message. Cancellation of the last sale also goes ahead even when the status query did not confirm the device is ready. Accented text should come through intact, responses should be parsed reliably, and cancellation should only proceed after a confirmed query.

Every place that decodes a base64 payload from the SAT uses Encoding.ASCII.GetString. That covers the authorized XML in the emission path, the XML in the inconclusive-cancellation path, the message assembled in resposta.Mensagem, and the message inside the pipe-splitting loop. ASCII maps any byte above 127 to "?", so multi-byte UTF-8 sequences for Portuguese characters become question marks. The XML from the device is probably UTF-8, so I will decode with Encoding.UTF8 in all four places. This keeps the byte-to-string step the same everywhere and does not change how the strings are handed on to FormataRetornoEnvioSucesso, FormataRetornoCancelamentoSucesso or TrataRetornoSAT.

The pipe-splitting routine is broken in more ways than encoding. It runs a fixed seven iterations. Each pass calls conversao.Substring(1, IndexOf("|") + 1), which drops the first character of the chunk and takes a length measured from a different origin, so fields come out shifted. At i == 5 it base64-decodes everything that remains of conversao, later fields and pipes included, and that will normally throw or produce garbage. I could patch the index arithmetic, but splitting once on '|' and walking the resulting array is simpler and matches how the other response handler already works with resultAux1[i]. Field 5 gets decoded and appended with no trailing pipe. Every other field is appended followed by "|". The existing Replace("||", "") afterwards still collapses empty fields as before.

There are edge cases in that loop. If a response has fewer than six fields, index 5 is never reached, and the raw fields are just concatenated instead of hitting an out-of-range substring. If a response has more fields than seven, they are now all kept rather than silently truncated. Field 5 must still be valid base64, and I am not adding guards around Convert.FromBase64String. A bad payload will fail the same way the other decode sites do.

In the cancellation flow, the check after CFeConsultarSat is `resposta2 != "Erro ao tentar abrir a porta de comunicacao" || resposta2.Contains("08000")`. The left side is true for any response except that exact error text, and that text does not contain "08000". So the condition reduces to "the port opened", and CFeCancelarUltimaVenda runs even when the query reports a failure code. The intent is clearly to require both conditions, so I will make it a conjunction. As a result, a response without "08000", which is probably the query's success code, no longer triggers a new session and cancellation. Whatever else branch follows this check still needs a look, because it will now be reached in more cases.

Tests should cover these behaviours. Feed a base64 string of UTF-8 text containing "ção" into each decode path and assert the accents survive. Give the splitting routine a known multi-field response and assert the exact output: the pipes, the decoded field 5 with no pipe after it, and the empty fields collapsed. For cancellation, stub CFeConsultarSat so that a response without "08000" does not call CFeCancelarUltimaVenda, and one containing it does.